The NavMeshAgent blocks in this file hold the agent they pull out of NavMeshAgentIn in a local called p1. That name says nothing about what it holds, and it does not match the other NavMeshAgent block files, which use names like nmInstance or point. Anyone reading or extending these blocks has to work out what p1 is each time. The agent variable should have a clear, descriptive name that is the same in every NavMeshAgent block. Behaviour must not change: the same triggers, error message, outputs and exceptions as today.

Every block in this file follows the same pattern. It casts NavMeshAgentIn.Value to NavMeshAgent with "as" and stores the result in p1. It sets result to whether p1 is non-null. If result is false it writes "NavMeshAgent is NULL" to errorMessage and takes the Error path. Otherwise it reads a property from p1 into an output, or writes an input into a property of p1 and passes p1 on through NavMeshAgentOut, then calls ActivateTrigger. The getters cover pathStatus, pathEndPosition, path, walkableMask, speed, angularSpeed, acceleration, updatePosition, updateRotation, radius and height, and most of them have matching setters. The logic is sound. The trouble is only that p1 reads like a positional placeholder and not like an agent, and the comments around it talk about "the agent" while the code says p1.

The sibling block files use yet other names for the same value: nmInstance with _nm_ValidCheck, and point with condition1. Point in particular is misleading for a NavMeshAgent. I want one name across the whole family. I pick navMeshAgent because it matches the type and the input port, and it reads naturally in statements like navMeshAgent.speed = (Single)speedIn.Value.

The other blocks also get isNotNull in place of their flag names. In this file I keep the flag as result. It already reads fine next to if (!result) and if (result), and renaming it would widen the change for no real gain in clarity. Where the value is actually used, the flag is not the confusing part; p1 is. I considered folding the two if blocks into a single if/else or a pattern-matching "is" check, but that changes control flow, and I want this to be a pure rename with no behavioural risk.

Every use of p1 has to change: the declaration, the null comparison, each property read and write, and every NavMeshAgentOut.Value assignment in the setters. Missing even one would break the build, so the compiler will flag any I miss. Nothing else changes. The "as" cast still turns a missing or wrongly typed input into the Error path. The unboxing casts such as (Single)speedIn.Value, (Int32)walkableMaskIn.Value and (Boolean)updatePositionIn.Value still throw InvalidCastException after the agent check has passed. The NavMeshPath reference cast still lets a null through. The existing comments on all of this stay correct, because they describe behaviour and not the variable name. The sibling files get the matching rename alongside this one. It is probably worth a search afterwards for any NavMeshAgent block that still uses p1, point or nmInstance.

Since the variable is a local, no serialized field, port name or public member is affected. Existing graphs built from these blocks should load and wire up exactly as they do now.

Tests should confirm that nothing changed. For a getter such as speed, a valid agent should produce the agent's current speed as a boxed Single and fire the default trigger. A null input, or an object that is not a NavMeshAgent, should set errorMessage to "NavMeshAgent is NULL" and fire Error without touching the output. For a setter, the same agent instance should come out on NavMeshAgentOut with the new value applied. A wrongly boxed value, such as a double for speed or a null for updatePosition, should still throw and fire neither trigger.